The tutorial test helpers are hard to read. MinionsAt packs two nearly identical waypoint lookups and distance checks into one long lambda, and neither it nor Hold says what it does. The tower lesson test also pins TowerRedA's maximum HP to a fixed 80, so it breaks whenever that balance value is tuned. Tidy the helpers and stop the test depending on tower HP.

MinionsAt currently finds every object tagged "Minion" and keeps those within 0.1 of either the waypoint named with suffix "1" or the one with suffix "2". It calls GameObject.Find for both waypoints inside the Where lambda, so each minion triggers up to two scene lookups, and the duplicated expression is hard to scan. I'll resolve both waypoint positions once into a small array and filter minions with Any over it. The 0.1 threshold and the either-waypoint semantics stay the same. One edge case stays too: if a waypoint is missing, Find returns null and this still throws. It now throws when the positions are gathered, which happens even with no minions. A one-line comment on MinionsAt and another on Hold make their intent clear without reading the bodies.

In the tower lesson, asserting that hpMax equals 80 tests a tuning number rather than tutorial flow. The test deals 1000 damage and sends DestroyTower directly anyway, so the HP value is irrelevant. I'll drop that assertion. The test should still pin down the popup sequence, TUTO_LESSON_TOWER followed by TUTO_LESSON_TOWER_WARN after TowerWarning, along with whatever follows the tower's destruction.